The generated interop wrappers wrap the results of IL2CPP native calls in explicit IntPtr casts, even where the call already returns an IntPtr. The clearest case is the Type-from-class-pointer lookups, such as the obsolete Il2CppType properties on PacketHelper and PeerPacketPoolAdapter. These casts are redundant noise across many files. The wrappers should read cleanly while behaving exactly as they do now.

In this file, both obsolete Il2CppType properties pass the result of IL2CPP.il2cpp_class_get_type, called on the cached NativeClassPtr from Il2CppClassPointerStore, through an (IntPtr) cast before giving it to Il2CppSystem.Type.internal_from_handle. The same redundant cast shows up elsewhere around il2cpp_object_unbox, ManagedStringToIl2Cpp and Il2CppObjectBaseToPtrNotNull. These native helpers probably already return IntPtr, which would make each cast an identity conversion with no effect on the emitted code.

I'm dropping the casts rather than adding an overload or changing the helper signatures, because the types already line up and nothing at runtime needs to change. The Obsolete attributes and their messages stay as they are. The one risk is a helper that actually returns a pointer type or a different integer type, where removing the cast would stop the code compiling or change the overload that gets chosen. So I'll check the declared return types in the IL2CPP binding before sweeping through the other generated files. A build that succeeds, together with a check that Il2CppType still resolves to the same Type as Il2CppType.Of<T>(), is enough to pin this down.